Every IoWPFBaseLabel subscribes to the static IoWPFPreferences.ColorsChanged event and never lets go, so labels from closed windows or removed views stay in memory for the life of the process. Discarded labels should be collectable, while labels on screen still follow colour changes.

Right now the IoWPFBaseLabel constructor calls setColors() and then adds IoWPFPreferences_ColorsChanged to the static ColorsChanged event. It never removes that handler. The static event therefore holds a reference to every label ever built, and those labels leak. IoViewGrid has the same pattern, so I'll fix it the same way there. One option is to implement IDisposable, but WPF doesn't dispose controls and callers would have to remember to do it. Weak events would work too, but they're heavier than this needs. Tying the subscription to Loaded and Unloaded is simpler.

A label can be unloaded and loaded again, for example when it's re-parented or sits in a tab. While it's unloaded it misses colour changes, so Loaded has to call setColors() again after it subscribes. Unsubscribing with a fresh delegate for the same instance method removes the right handler. Loaded can probably fire more than once without an Unloaded in between, which could leave a duplicate handler; that still needs a check. I'll keep the setColors() call in the constructor so the label has colours before it's loaded. A test should show that a label unloaded and then released gets collected. It should also show that a loaded label picks up a ColorsChanged raised while it was unloaded.